The object-to-name table and the click handler in CEnhancedObject have transliterated non-English names (htShemotAzamim, MetapelEruim). The rest of the code base uses English identifiers, so these names are hard to read and search. They should get clear English names that say what they do, with no change in behaviour.

CEnhancedObject keeps a Hashtable that maps each library object, such as the tray icon, to its name. It also has one click handler that looks up the sender's name, stores it in b4p.sender, and invokes the sub named name plus "_click" from b4p.htSubs when that sub exists. The names htShemotAzamim and MetapelEruim hide this purpose. The header comment even has to explain what the table is. I am renaming them to htObjectNames and ObjectClick. Adding English aliases would leave two names for the same thing, so a plain rename is the better choice.

Both members are public and are used from several other places. App start adds entries with a Contains guard before each Add and wires the tray icon's Click to the handler. Teardown clears the table. The blocks that create the web request, response, reader and writer register their objects the same way. Every one of these references has to change together, or the build breaks. Probably a project-wide search for the old names is needed, including any code generator that emits these registration lines. A test only needs to pin down the existing behaviour: clicking the tray icon still runs __main_ni_click with sender set to "__main_ni", and when that sub is absent no sub runs but sender is still set.